InterfaceSelectionDialogViewModel keeps an IDispatcherService in a field that nothing in the class reads. This dead state makes the class look as if it marshals work onto the UI thread when it does not. It should be removed as part of a wider tidy-up of unused dependencies in view models, with no change in behaviour.

The constructor stores its dispatcherService argument in _dispatcherService, but nothing in the class uses that field. The class only relies on the interface service, the state service and the dialog service to fill AvailableInterfaces and run ApplyCommand. I am removing the field and its assignment. Because nothing reads the field, behaviour stays the same. The same kind of cleanup is happening in NetworkErrorsViewModel and OrganiseDevicesDialogViewModel.

I could also drop the constructor parameter, but I leave the signature alone. The parameter is probably resolved through dependency injection and may be passed by other code or tests. Changing it means checking every place the class is built, and that is better done separately. The parameter becomes unused, which is harmless. No new test is needed. Existing tests should still build and pass, because the constructor signature does not change.